When an update or an SQL statement sent through the app-server client times out, the client quietly reconnects and sends the same call again. The server may already have carried out the first call, only slower than the client waited, so the write can end up applied twice. For AS_ApplyUpdates and EjecutarSQL, a timeout should be reported to the caller as an error that names the timeout and must not be resent. Reads can keep recovering on their own. The tests need to cover this, and the test host has to keep matching the client's transport-security binding.

Today AS_ApplyUpdates and EjecutarSQL in the client each catch TimeoutException, call InicializaServer and repeat the call on the new channel. For a read that is harmless. For a write it is not. A client-side timeout only means the reply did not arrive within OperationTimeout. The server may still be working and may finish the update, so the retry can apply the same delta or statement a second time. In these two methods I want the TimeoutException turned into a COMException whose message starts with the exception's full type name. The caller then sees a clear "timed out, outcome unknown" error and decides what to do. The other catch branches stay as they are.

The obvious alternative is to keep the retry and make it idempotent. The client has no way to ask the server whether the first attempt landed, though, so that would mean redesigning the contract. Reporting is the honest option. Reads such as AS_GetRecords and Progreso keep their reconnect path.

This affects the existing test DroppedSessionIsRecoveredByLoggingInAgain. Under Mono a dropped session shows up as a TimeoutException, so once the writes stop retrying, the test's drop-and-call steps for AS_ApplyUpdates and EjecutarSQL would throw. I'll trim that test to the reads: one drop before Progreso. I'll also add a comment that points to the new test, so nobody reads the gap as forgotten coverage.

The new test has to pin down two things: the error is raised, and the server received the call exactly once. The test server probably logs each incoming call through Console. So I'll redirect Console.Out to a StringWriter subclass that sleeps 500 ms on every WriteLine. That makes the server slower than the client while it still completes the call. I'll then cut the client's OperationTimeout to 200 ms. The channel sits in the private field com, so I'll reach it by reflection and cast it to IContextChannel. The test asserts that both calls throw a COMException containing "TimeoutException". It then counts the occurrences of "AS_ApplyUpdates(" and "EjecutarSQL(" in the captured output and expects one each. After the first timeout the channel is probably faulted, so I'll call Set_Appserver, log in again and shorten the timeout again before the second call. Console.Out must be restored in a finally block so other tests are not affected.

Separately, the client's ServiceWrapper now builds its NetTcpBinding with SecurityMode.Transport. The test's Open() host still uses SecurityMode.None. The two sides have to agree or the channel won't negotiate, so Open() changes to Transport too. The new test needs System.IO, System.Reflection and System.Threading usings in the test file. Other places that build this binding probably still need a look to make sure they agree as well.